The laptop mining task can never be finished when a whole line, or a line break, carries the typed position past letter 490 in one key press instead of landing on it exactly. The player keeps pressing keys with no result. Crossing 490 any way should finish the task.

In LaptopMining's key handler, currentLetter goes up and the task finishes only when `currentLetter == 490`. A line can take several letters in one press: per the test text, the INF line covers letters 486 to 503. A two-space line break is also skipped in one go. Either can step over 490, and then the equality check never matches. Presses after that probably just keep indexing until they run off the end of the text. I am changing the test to `currentLetter >= 490`. That is simpler and sturdier than making every line and break stop exactly on 490, which would depend on how the text is laid out.

Line jumps and breaks probably take their own path, so the check is reached only on the next plain letter. The guard comment therefore needs rewording: the text must run on past 490 to a plain letter. I still need to check that FinishTask clears Active, so later presses do not call it again. The test should put 486 letters before an INF line, press 489 times, and assert that Finished is true.